When the VPN selection dialog is cancelled, the plug-in still returns an array that holds an empty connection record. Host code that checks for a null answer then reads blank fields as if a connection had been chosen. A cancel should return nothing. Callers also need a chosen connection's domain.

After objForm.ShowDialog, the code checks objRasConnData.ConnectionName against "". RasConnData is a value type, so a cancelled dialog leaves ConnectionName null. Null is not equal to "", so the test passes and the caller gets an object array that wraps an empty struct. A host like the new MainWindow checks the answer for null and otherwise casts answer[0] to RasConnData. After a cancel it would show blank name, phone number and device, and would never print "Nothing came back." I will compare against null so objReturn stays unset on cancel. One edge case needs a look: whether the dialog can set ConnectionName to "" on confirm. If it can, that empty name now counts as a selection, which I believe is acceptable.

I am also adding a Domain field to RasConnData. I am adding a VPNQueryEnums enum that names the query kinds (SELECT_DEFAULT, LIST, INSTALL_PATH, CONNECTION_STATUS), since callers pass these as strings today. The code that fills Domain and the query handlers still need a look. A test should cancel the dialog and check for a null answer, then confirm a selection and check for a one-element array.